A freshly generated floor cell should read only as open, walkable space a dwarf can stand on. Today it is also marked as ground, so it looks like earth to logic that asks about ground, and standing-support checks do not line up with floors.

The floor template in the terrain table is built from GroundTraversable, Occupiable and Ground. Ground also sits in the solid template next to Solid, IsWaterBlocking and Mountain, so it probably means "made of earth". Any code that tests Ground therefore treats an open floor like rock. Support is being redefined as an alias of GroundTraversable, documented as "a plain floor cell reads exactly Air | Support". That only holds if the floor keeps GroundTraversable and Occupiable (presumably what Air means) and drops Ground. So I take Ground off the floor rather than adding a separate Support bit to it.

Every place that reads Ground or Support on floor cells still needs a look, because some may have depended on floors carrying Ground. A test should found a colony on a fixed seed, check that a floor cell carries exactly the expected flags, and run ticks to confirm members still stand and carry out their duties.